The audio model's reflection code names its local type variable `fooType`. That placeholder name says nothing about what the variable holds, and it sits in two methods. The name should plainly describe what it holds so the field-lookup code reads clearly. Behaviour must not change.

In this audio model, the initialisation code gets its own runtime type through `GetType()` and stores it in a local called `fooType`. It then enumerates the public fields and picks out `AudioClip` fields that are not in `_IgnoreListOnBuild`. The lazy-load method does the same lookup: it maps an audio entry to its URL through `m_EmptyAudioAndUrl`, finds the index in `m_AudioUrl`, and gets the field by name from `m_AudioPropertyName` before assigning the result of `Resources.Load<AudioClip>`. `fooType` is a throwaway placeholder. It fits the cleanup in the neighbouring files, where locals like `comma`, `kidLevel` and `recentScenarioKey` get names that say what they hold.

I'll rename the variable to `type` in both places. A longer name adds nothing here, because the value is just the object's own type. The variable is local to each method, so nothing outside the method depends on it. The reflection calls, the logic and the field names stay exactly as they are.